When the computer answers a run, the run's strength is judged wrongly. The number comes from the highest card, but the suit comes from whichever card has the strongest suit. So a higher suit on the same top card can fail to beat a run, or a weaker play can wrongly beat it. The run should be ranked by its top card: the highest number, then that card's suit.

Right now the constructor loops over lstSelectedCard and keeps two separate maxima. cardNumberMax is the largest number. cardNumberType is the largest suit among all the cards, compared by E_CardType enum order. So for the run 1Co 2Bick 3Bick, the type comes out as Co even though the top card is 3Bick. A run ending in 3Chuon then may not count as beating it. I'll change the loop to track the top card instead. When a new higher number appears, I take that card's suit. Only when a card ties the current max number do I let a higher suit replace the type. That covers pairs and triples, where several cards share the top number. I also need to fix the comment, which currently describes the old, split behaviour.

For the test, I'll extend the existing run test in TLMN.Tests. I deal a table run of 1Co 2Bick 3Bick and hand the computer 1Bick 2Chuon 3Chuon. Then I assert the table shows exactly those three cards after it plays. Next I quit and keep the older scenario, where the top of a longer run wins, so that behaviour stays pinned too.